The launcher keeps its own copy of the SHA-256 file hashing helper and of the JSON serializer options in several services. These copies can drift apart, so manifests or hashes may end up handled differently. Make all the update and install code share one definition.

Right now UpdaterService has private JsonOptions (indented, case-insensitive property names) and a private Sha256Async. ManifestClient declares its own internal Json options with those same two settings, and InstallDiff has its own internal Sha256Async that returns lowercase hex. AtomicInstaller borrows InstallDiff.Sha256Async and ManifestClient.Json. That is three owners for two concerns. I'll keep the UpdaterService versions, since it is the main updater and already holds both. I'll make them internal, delete the copies in ManifestClient and InstallDiff, point every caller at UpdaterService, and drop InstallDiff's unused cryptography import.

I need to check two things. First, the hex case that UpdaterService.Sha256Async returns. Every comparison here uses OrdinalIgnoreCase, so case should not matter, but any other caller still needs a look. Second, whether UpdaterService.JsonOptions sets anything beyond the two settings ManifestClient used. If it does, the manifest.json that AtomicInstaller writes and InstallDiff reads back would change format. Older files on disk must still deserialize, or orphan detection breaks. A test should write a manifest with the shared options and read it back, and it should check that staged-file verification and the diff agree on hashes.